Several test helpers each simulate a UI button tap by building their own pointer event and running the click handler. Only some of these copies check that the click was handled, so a tap on a button that ignores it goes unnoticed. All tests, including the level builder's start button, should tap the same way and fail when nothing responds.

LevelBuilder.ClickStart finds BtnStart on the UIGameStart widget and calls ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current, then ignores the return value. TestHost already has a Click(GameObject) that does the same call and asserts it returned true. LevelBuilder is not a TestHost subclass, so it cannot reach that helper while it is protected. I am making TestHost.Click public rather than copying the assertion into LevelBuilder, so every tap in the test code goes through one place. ClickStart then calls TestHost.Click on the button's gameObject, and the EventSystems using is no longer needed here.

The same cleanup applies to the local helpers in the after-run, remaining and path-editor tests. Because Click now asserts, any start button that no longer handles pointer clicks makes the test fail right there, not somewhere later. A test should pin down that ClickStart still starts the game.